Content templates set on the tab control are ignored by our custom tab control when it shows a tab's content. Unless a tab sets its own template, selector or string format, the content renders without one. The control should fall back to its own ContentTemplate, ContentTemplateSelector and ContentStringFormat, the way the standard WPF TabControl does.

Today, when a selected tab has no cached presenter, I build a new ContentPresenter in m_ItemsHolder. I copy tabItem.ContentTemplate, ContentTemplateSelector and ContentStringFormat straight across and tag the presenter with selectedItem. If a tab sets none of the three, the presenter gets three nulls. Any template configured on the control itself is lost, so data items show as plain ToString text.

I want to match TabControl's rule and treat the three properties as one group. If the tab sets any of them, all three come from the tab. Otherwise all three come from the control. Falling back one property at a time would be the obvious shortcut, but it is wrong. A tab that sets only a ContentTemplateSelector would then also pick up the control's ContentTemplate, and a template takes precedence over a selector, so the tab's selector would never be used. Tests should cover three cases: a tab with nothing set uses the control's template, a tab with only its own selector does not use the control's template, and a tab with only a string format keeps that format and does not pick up the control's template or selector. One open point is that these values are copied only when the presenter is created. Changing the control's template afterwards probably won't update presenters that already exist.